Two battle tests pass or fail depending on numbers they do not control. The auto-attack test can kill its target outright, and the hero-death test can have the hero's regeneration keep him alive. Both should test only their one behaviour, whatever the tuning.

The first test places an enemy 4.5 units from the hero so the auto attack stays quiet. It then taps the attack button, waits 0.4 and asserts that CurHP is below CurMaxHP. If that one hit kills the enemy, the assertion no longer reads a live target. So I give the enemy a base E_MaxHP of 1000 and then set CurHP to 1000. I set the maximum first because the current-HP setter probably clamps to the maximum. I prefer this to weakening the attack, because the test is about the button, not the damage numbers.

The second test sets the hero to 20 HP with the enemies 2 units away, waits 10 and expects bDie. Since OnBuffEffect now caps healing at the maximum and treats temporary-attribute buffs differently, HP regeneration is a real factor. I set the hero's base E_RevertHP to 0 and CurHP to 1, so any hit has to kill. A longer wait would only be slower and still depend on tuning. Together the tests should pin down that a tapped attack does damage without a kill, and that a hero with no regeneration dies.